The configurator return-code and DEC dialog-result enums each have several member names for the same value. For example, Success, NoError and ok all mean Normal; Canceled and UserCancelled mean Cancel; Accepted and Cancelled duplicate Accept and Cancel; MultiLineNew and MultiLineEdit duplicate AcceptNew and AcceptCopy. The configurator code mixes these spellings, so one outcome is tested under different names and the code is hard to read and search. Each value should have one name, used the same way everywhere, including the code comments. Behaviour must not change.

In this file the window configurator sets m_iReturnCode and checks it using the alias spellings. ConfiguratorReturnCode.Success marks a finished configuration, Canceled marks a cancel, and SwitchConfigurator marks a switch to another configurator. CreateNewLIM starts eResult at DecDialogResults.Cancelled and sets it to Accepted when the DEC is skipped. NewLineItemMasterMulti keeps looping while the DEC returns MultiLineNew or MultiLineEdit. In the enum declarations, each of these is an alias: Success = Normal, Canceled = Cancel, SwitchConfigurator = SwitchConfigurators, Accepted = Accept, Cancelled = Cancel, MultiLineNew = AcceptNew, MultiLineEdit = AcceptCopy. The comparisons are therefore correct today, but a reader sees up to five names for one outcome.

The cause is that different configurators added their own spellings to shared enums over time. Each group of aliases carries a comment naming the component that used it. The enums have also picked up a Default = Normal and several data-access aliases. A further concern is that when several members share a value, the name .NET reports for that value is probably not well defined, which makes logging and debugging less clear.

One option is to keep the aliases and mark them obsolete. That would still leave two spellings in the code and only produce warnings. I would rather remove the aliases from ConfiguratorReturnCode and DecDialogResults outright and rename every caller to the canonical member: Normal, Cancel, SwitchConfigurators, Accept, AcceptNew and AcceptCopy. Once the aliases are gone, any leftover use fails to compile, so the compiler finds every caller. The case label TreeNodeDataTypes.window also becomes WindowSet, which matches the WSID it reads. That one is probably the same kind of alias, and I still need to confirm it against that enum.

Because every alias has the same underlying value as its replacement, no comparison, switch or return value changes. The points that need care are the cancel-to-success fix-up in NewLineItemMasterMulti, which still turns a final Cancel into Normal when at least one line was collected, and the switch in the copy branch, where continue on Cancel still ends the loop without adding the cancelled copy. The doc comments on CreateNewLIM and NewLineItemMasterMulti, and the inline notes, also have to use the new names so that they stay accurate. One more check: no switch anywhere may end up with duplicate case labels after the rename, although aliases in case labels would already have failed to compile.

The change reaches well beyond this file. Other files also need updating: the parts configurator uses Success and UserCancelled, and uses LocalDBFile and SQLServer from the data-access modes. The graphic DEC form uses the CancelWindowSet naming and other renamed enum members. Every other module that still names a removed alias has to be updated in the same change, or the build breaks. Persisted or serialized names are a risk as well. If any enum is stored or parsed by name rather than by number, that code probably needs a look.

Tests should pin down the observable behaviour. NewLineItemMaster should return true only when the return code is Normal. A cancel should leave the caller's line unchanged. The multi-line loop should continue on AcceptNew and AcceptCopy, drop a cancelled copy, and report success when lines were collected even though the last dialog was cancelled. The switch-configurator path should still set SwitchConfigurators together with the quick-code supplement.